Appointment saving in the scheduler misbehaves once the editing popup has been opened more than once. A single press of Save, Cancel or the header delete button can fire its action several times, so the server gets duplicate appointment posts. Also, an appointment edited or deleted while an upload is still running can be marked as uploaded, or dropped from the list, without ever being sent. And opening the scheduler can show whatever data the last unrelated server call returned instead of the user's appointments. Each press should send exactly one post, and unsent changes must survive.

The popup setup code runs each time an appointment cell is opened. Every run creates a new TapGestureRecognizer for p_entrySaveBtn and one for p_entryCancelBtn and adds it to the button. The old recognizer stays attached. It also subscribes DeleteClose to BrilelinBtnClick on p_entryHeaderDeleteBtn again. So after the popup has been opened twice, one tap on Save runs PositveClose twice, and each run can start its own upload. My fix: before creating the new recognizer, remove the one held in the field; before the += on the delete button, do a -= of the same handler. Removing a null or absent recognizer, or unsubscribing a handler that is not attached, should be harmless on the first open. That is simpler than building the popup once and keeping it, which would mean restructuring how the popup is created.

SaveAppointments hands p_AppointmentsList to BrilelinAppointmentSave inside Task.Run. After the await it sets needupload to false on every item in p_AppointmentsList. Then it removes every item flagged deleterec. Anything added to the list while the post is in flight gets marked as uploaded, and a delete made in that window is dropped from the list without being sent. Enumerating the live collection on a worker thread while the UI changes it is also risky. I will take a copy of the list into a new ObservableCollection before the call. The upload sends that copy, and only the copied items get needupload cleared. The removal loop still walks p_AppointmentsList, but it now removes an item only when deleterec is true and needupload is false. A delete that has not been sent yet stays in place for the next save.

Separately, the page that opens the scheduler reads BrilelinGlobals.g_BrilelinServerCall.BrilelinReturnDataCall without first making the 301 call for the user. Whatever ran last decides what the scheduler receives. That caller needs to await BrilelinGetDataProc(301) with the user id before reading the result.

The test should make some other procedure call first, then open the scheduler and check that three appointments load. It should then open one appointment and cancel, edit and save another, and delete the one it cancelled. Counting the appointment posts through a wrapping web proxy, it should expect exactly one post per press. Afterwards it should check how many scheduler items are no longer pending upload and what the server keeps for the user.